When the main window is made wider than its designer size, the directory grid fails to fill the extra width. An error box appears, and the grid can lose its bound rows. Widening the window should give no error. The directory rows should stay bound, and the filler columns should reach the grid's right edge, so users can resize or maximise the window safely.

The directory grid pads its table style with filler columns. It computes nEmptyWidth as the grid width minus the RowHeaderWidth minus the summed column widths. While that is positive, it adds csEmpty whenever the remaining space is at least csEmpty's width. Otherwise it sets csEmpty2 to the leftover width and adds it. On a wide window the loop tries to add csEmpty a second time. A grid refuses a second column style with the same mapping name, so that throws, which probably explains the error box and the lost binding. The fix is to add csEmpty at most once, by also checking ts.GridColumnStyles.Contains(csEmpty). All remaining space then goes to csEmpty2, clamped to the edge. I prefer this to creating fresh filler styles with distinct mapping names, because one stretched last column gives the same look with no name bookkeeping.

The test loads the directory and waits for the six rows. It then saves the form's bounds and window state, sets the window to normal and the width to 1900. It waits until the grid is wider than 1500 and the column widths sum to at least the grid width minus the row header. It asserts that no MessageAlert form appears, that grid.DataSource is still the same table, and finally restores the window.